Saving an edited titrator equipment entry that was loaded from storage builds a fresh record. The stored record's id and any fields this view model does not edit are lost. The calibration due date is also never saved. Edits should update the existing record in place and keep the calibration due date.

Today GetSaveableEntity always calls the parameterless GetTitratorEquipment. That probably yields a brand-new Equipment, whether or not the view model was loaded from an existing record. So saving an edited entry produces an object with no id, which likely ends up inserted as a duplicate. Every property this view model does not copy over falls back to its default. Separately, CalibrationDue is edited here but never copied onto the entity, so the user's value silently disappears.

My fix is to branch on DataObject. When it is set, I pass it to an overload of GetTitratorEquipment that reuses that record. When it is null, I keep the existing path for new entries. I still need to check that this overload exists and returns the same instance. I also assign CalibrationDue alongside the other fields.

Tests should pin down three things. A loaded entry saves back with its original id and its untouched fields intact. A new entry still produces a fresh record. CalibrationDue round-trips in both cases.